Three test classes each keep their own copy of the "tap a GL button once it is visible and has stopped moving" helper. The copies decide "at rest" in different ways, so the same tap can behave differently from suite to suite. One shared helper is wanted, so the UI tests tap buttons consistently.

Today three test classes each carry a private Tap(GLBase). All three take the centre of Outsidedestination, convert it into screen pixels with Device.ScreenWidth and ScreenHeight, and send a "tap" command through TheApp.Do using invariant formatting. They differ in how they wait. One polls Until with a 100 ms sleep and compares the rectangle with the previous one, using null while the button is hidden. One compares against a RectangleF.Empty seed with no sleep, so two fast polls can count as "at rest" even while the button is still animating. The third relies on an AtRest helper.

I'll move the sleeping version into TheApp as a public Tap, next to Until and Do. Its 100 ms spacing is the most dependable test of stillness, and null resets the comparison whenever the button hides. The other classes then either delegate to it or call TheApp.Tap directly. Device is used unqualified here, while one caller wrote Stubs.Device, so the using directives in this file still need a look. The existing button-driven tests are the check: they should still reach the same screens, for example TeamSelectionActivity.